Choosing Stampa > Anteprima on an invoice in the document editor should show the print preview inside the editor, in the Viewer1 area. When the menu item is clicked with a real mouse, the preview has to appear reliably, because users rely on previewing before they print.

The existing test in DocumentsTests builds an invoice with FatturaCompilata, saves it with SalvaConCliente, then presses StampaDocumento under RispostaAutomatica and checks that no dialog titles were collected. Nothing checks the preview path. A real mouse click on a ToolStripItem fires OnMouseUp before the Click event. PerformClick alone skips that step, so a test that only calls PerformClick would not see any problem tied to the order of those events. The fix to the preview handling itself is probably in the form's code and still needs a look there.

In the test I invoke the non-public OnMouseUp through reflection with a left-button MouseEventArgs, then call PerformClick on VisualizzaAnteprima, and assert that F.Viewer1.Visible is true. I place this before the existing print step so the saved document is still the one shown. The test needs to pin down that the preview ends up visible after the mouse-up-then-click sequence.